Once the camera has been in the snow biome, the frosty fog tint and thicker fog appear to stay after the player walks back onto the plains; getting the plain fog back seems to depend on an explicit reset rather than on where the camera is. During normal play, fog should follow the camera's biome every frame: frost-tinted and denser in snow, and back to the day cycle's own colour and the original density once the camera is on the plains again. Otherwise the atmosphere stops matching the terrain.

Today the atmosphere patch takes a position and the DayCycle, blends the cycle's fog colour towards a pale frost colour by 0.45 and raises the density from .002 to .0026 in snow. The existing test proves that by calling BiomeAtmospherePatch.Apply directly, and it relies on BiomeAtmospherePatch.Reset to put the density back to .002. The second half of that test runs 30 frames with a MainCamera in snow and only checks that the blend holds steady. Nothing checks what happens when the camera walks out of snow in a running game. The per-frame path probably only writes fog while inside a biome, or treats the frosted values as the new baseline, so the frost sticks until something calls Reset.

I want the per-frame path to own the whole job. It should remember the native density once and not take it again from a value it has already scaled. The colour should come fresh from the DayCycle's day and night fog. It should then either apply the snow blend or write the native values back, based on the camera's current biome. That beats leaning on Reset, which is a teardown hook and not gameplay. It also keeps density from stacking frame after frame: 30 frames in snow must still give .0026, not a value that keeps growing.

The test should drive everything through frames. Set the cycle's fogs to the native colour and the density to .002, and put the camera at the snow centre. After 30 frames, check the blended r and b and the .0026 density. Then move the camera to (0, 10, 0), which is probably plains, and after one frame check the native red channel and .002 density. Since the test no longer calls Reset, the world fixture's teardown probably needs a look so that fog state does not leak into other tests.